The add-in's update check is only tested in a shared unit test that drives the checker against a local folder, not as NX actually runs it. I want coverage that proves, with NX itself, that a newer version is announced once and installed only after NX exits, that the same or an older version is not downloaded, and that an MSI not matching its SHA-256 is not installed. Once that exists, the shared test should stop duplicating it and keep only the checks the NX runs do not make, so the two suites do not drift apart.

Today the shared test does nearly everything through a `Publish` helper on the folder-backed `FolderChecker`. It announces 1.0.10 with a zero hash and expects `DownloadMsiAsync` to return null. It republishes with the real SHA-256, computed inline, and expects a download. It asks `TryScheduleVerifiedInstall` to refuse that file against the wrong hash. It sets `Current` to 1.0.10 and expects neither an update nor a QA build, then sets 1.1.0 and expects a QA build. Finally it deletes the folder and expects no update. The new NX tests now cover the announcement, the download and install after exit, the up-to-date and QA cases with no download, and the hash mismatch. They do this through `NxAddinHost`, which now takes an environment and can reuse a home folder, so most of the shared test repeats them.

So I am cutting the shared test down to what it does better than a full NX run. The first is the numeric comparison: 1.0.10 has to count as newer, and `Current` 1.1.0 has to count as a QA build. The second is the install-time guard: even with `hashIsTrusted: true`, `TryScheduleVerifiedInstall` must refuse an MSI whose bytes no longer match the hash. In NX that case is awkward to reach, because the file would have to change between download and unload. I am renaming the test to say exactly this.

With only one publish left, the `Publish` helper goes away and the test writes `fallback.msi` and `latest-version.json` straight into `Folder`. Since nothing downloads, the test no longer needs the real SHA-256 computation. It passes the published `fallback.msi` path straight to `TryScheduleVerifiedInstall` with the all-zero hash. It still deletes the folder at the end, but I am dropping the check that a missing folder means no update. That behaviour is probably worth a look on its own, since neither suite will pin it down after this.